A project that has been closed can be reopened once by clicking its name in the recent list of the File menu. If the same project is closed again and clicked again, it probably does not open, likely because the list still holds that name as its current value. Reopening a recently closed project should work every time, not just the first time. The close-and-reopen test should cover the repeat case so that this cannot silently break again.

The test closes the active project P1 with btnCloseProject_ItemClick and checks that only P2 is left. It then invokes OnClick on the "P1" label in pcAppMenuFileLabels and waits until ProjectList has two entries again. This covers one round only. A second click on the same recent entry probably fails, perhaps because the handler reacts only to a change of value. I still need to look at the menu's recent-list handling and make it open the project even when the clicked entry equals the current value. I will not rely on clearing the value after each open.

In the test I will repeat the close-and-reopen sequence twice in a loop. Before each close I set objApi.selectedProject to the project named P1. The close button probably acts on the selected project, and after a reopen the selection may not be P1. The wait must also stay until backgroundWorker1 on BaseComp.Menu is no longer busy. Otherwise the second iteration could start while the first load is still running, and it would pass or fail by timing. After the loop, the existing checks still apply: ProjectList[1] is P1 with the original ProjectPath. That pins the point that matters, which is that the same project reopens correctly on both the first and the second click.